The battle HUD setup still can't build several panels the battle opens as play goes on. These are the post-wave reward pick (UIRewardSelectPanel), the wave selection's enemy pick (UIEnemySelectPanel), a card's detail view (UICardDetailPanel) and the tutorial's darkened screen (UIBlackScreenPanel). When the battle reaches any of these, there is no usable prefab with the children and references that panel's code looks for, so those flows can't be run. Each of the four should load and work like the panels already provided. The pause panel's card status page must look and behave exactly as it does today.

BattleHud registers each panel with Panel(name, path, builder). The builder lays out a hierarchy with Ui and Btn, then attaches the panel script through Scenes.Add, naming its type and the serialized fields to fill. The data panel, HightlightPerformance, the placing control panel and the curse shop's choice are built this way already. The reward pick, the enemy pick, the card detail view and the black screen are not registered at all. So when the battle asks for one of their paths, nothing gives it the children its code expects.

I'll add one builder per panel. Each is shaped around what the panel script probably reads, and each sets bIndie to true like the others. For the reward pick, child order matters. The option template comes first under content/options. Its children go bg, title, picked, icons, frame, then pickBtn, so the pick button is the option's sixth child, which the panel probably fetches by index. The reward icon (an Image holding a mark, a name Text and a team Image) is the same shape in both pick lists, so I'll give it a small shared helper rather than spelling it out twice. The enemy pick takes explicit references: titleTxt, content, contentPanel, panelBtnInfo and btnInfoRewards. Its enemy template carries an Image, a SkeletonGraphic and a PropBtn, since the panel probably shows spine pictures with a detail button on each. Its info holds a ScrollableText under "text", and there are confirm, reroll and close buttons plus a curse block with an icon, a name and info.

The card detail view needs the same cardDetail subtree that DetailInfo builds inline for the pause panel. Copying those lines would let the two drift apart. So I'll pull the card part out into a CardDetail builder that returns the CardDetail component, which I can pass straight in as the panel's cardDetail field. DetailInfo will call it and take its gameObject, since the rest of DetailInfo keeps working from the card object. The subtree itself is unchanged: lv, the name/info/tag/numTxt texts, space, cost, enchants, properties, the blank space sprite and the BuildPrepBtn. So the pause page should come out the same, though I'll check that nothing else referred to the old inline layout. The card detail panel also gets its own otherDetail, holding name, info, btnImg, propertyPanel, skillUpgradePart and set, which is more than the bare OtherDetail in DetailInfo.

The black screen has an info Text and a content row called InteractiveBtn. The row carries its own Image, a btnImg and name/info/num texts, and the panel has an okBtn. The InteractiveBtn component is a Selectable, so I'll set its image to the row's Image right away. Otherwise transitions would have nothing to tint. Scenes.Add seems to return a plain component, hence the casts here and in CardDetail.

The placing control panel no longer hides itself at the end of its setup. I take that to mean showing and hiding now rest with whatever opens it, probably the panel manager. I still need to check that it starts hidden where the battle expects it to.

A test should open each of the four panels from its path and check that it throws nothing and that every reference passed through Scenes.Add comes out non-null. In the reward pick, child index five of the option template should be the pick button. Finally, the pause panel's DetailInfo should still build its card detail with the same children as before the extraction.